Explicitly assigning a value that equals a field's default does nothing on TrayBlueprintMetadata. Setting venue_type or size_x to 0, num_thumbnails to 1, or ground_floor_index to 2 on a fresh message leaves the field unset: it is not written and no change notification fires. Callers who need an explicit zero, or an explicit default, on the wire cannot produce one without first setting some other value. Any explicit assignment should count: the field is then present when serialized and listeners are notified. The other message classes that share this behaviour should change the same way.

Each scalar property on TrayBlueprintMetadata keeps a nullable backing field such as __pbn__venue_type. The getter returns either GetValueOrDefault() or an explicit fallback, which is 1 for num_thumbnails and 2 for ground_floor_index. ShouldSerialize checks the backing field for null. The setter, however, compares the incoming value with the getter, not with the backing field. When the field is unset, the getter already reports the default, so assigning that same default returns early. The field stays null, ShouldSerialize stays false, and OnPropertyChanged is never called. The comments on venue_type, num_thumbnails and ground_floor_index describe this no-op outright.

The cause is that the getter hides the difference between "unset" and "set to the default", and the setter relies on the getter. I mean to compare against the backing field instead. Because the field is a nullable, the comparison is lifted: null compared with 0, 1 or 2 is false, so an explicit default is stored and a notification is raised. Once a value is stored, the comparison behaves as it does now. Assigning the same value again still returns early with no notification, so re-assigning an unchanged value stays quiet.

I could drop the equality check entirely, but then every assignment would fire OnPropertyChanged, even when nothing changed. I could also keep the getter comparison and special-case null, but comparing the field directly does the same thing in one expression and matches the pattern the string setter in a related class already uses, where the backing field is compared with string.Equals. The getters, the ShouldSerialize methods and the Reset methods do not need to change. Reset still sets the field to null, which is the only way back to "absent".

The edge cases are the non-zero defaults. For num_thumbnails, assigning 1 to an unset field now stores it, and for ground_floor_index, assigning 2 does the same, so both are written even though a reader would see the same value either way. That is the intended meaning of an explicit assignment. The ulong properties, venue_type and lot_template_id, follow the same rule as the uint ones. The comments that describe the old no-op have to be rewritten, or they will contradict the code. That includes the block on venue_type that claims every scalar property behaves that way.

This pattern appears in other message classes too: room_type, size_x, height and name_hash in one class, and furnished, zone_id, delta_funds and the size and count fields in another. It also covers enum-typed properties such as BaseUri's type, where UNKNOWN is the fallback, and num_thumbnails in a class whose default is 2. All of them need the same switch from the getter to the backing field, and their comments need the same correction. I still need to search the rest of the project for setters that compare against the getter, so that none of them keeps the old behaviour.

A test should pin down the following on a fresh TrayBlueprintMetadata. Assigning 0 to size_x makes ShouldSerializesize_x true and raises exactly one notification. A second assignment of 0 raises nothing. Assigning 1 to num_thumbnails and 2 to ground_floor_index makes each field serialize. Resetsize_x returns the field to absent. Setting 5 and then 0 still stores 0 and notifies twice. A round-trip through the serializer should show an explicit zero present on the wire.